In the settings dialog, the RSS feed list changes every time OK is pressed, even when it was never edited. The list is stored with \n separators and shown with \r\n, but OK saves whatever the text box holds, so the stored value ends up with \r\n. The next time the dialog opens, each \n is widened again, and the separators keep growing. Pressing OK on an untouched dialog should leave the stored feed list exactly as it was. The small dialogs this form opens should also be released once they close.

When the dialog loads, Form1_Shown copies ConfData.strFeeds into textFeeds with every "\n" replaced by "\r\n", so the multiline box shows one feed per line. ok_btn_Click then writes textFeeds.Text back unchanged, so the stored value now holds "\r\n". The comment next to the load even admits that the saved value may keep \r\n. On the next load, the "\n" inside each "\r\n" is widened again and becomes "\r\r\n". Each OK adds another carriage return, and anything that splits strFeeds on "\n" picks up stray '\r' characters.

The cleanest fix is to make the two conversions mirror each other. On OK I narrow "\r\n" back to "\n", which matches the existing widen on load, and the stored format stays \n-only as the comment says. I could stop widening on load instead, but a Windows text box needs \r\n to show line breaks, so narrowing on save is the right side. Text the user types or pastes already uses \r\n, so narrowing also fixes fresh edits. A lone "\r" is left alone, and that is fine because the load never produces one. I will update the load comment so it no longer describes the drift.

In the same file, the handlers that open the template dialog (add and edit) and the 10h and 20h overtime address dialogs leave each dialog undisposed after ShowDialog. A modal form is only hidden, not disposed, when it closes, so I dispose each one after reading its results. The test should set strFeeds to two URLs joined by "\n", run Form1_Shown and ok_btn_Click twice, carrying ConfData from one round to the next, and check that the string comes out identical.